Grouping and Select in the calc engine fail on ordinary data. A group-by over an empty set crashes. So does a group-by whose first group has a null key. If the key values differ in type from group to group, filling the result rows fails. For Select, a second query with the same field names but different value types reuses the first generated type and then fails when setting values. A column that is null in every row, or an empty result, also fails. These cases should produce usable results: each property should take a type that fits all its values, falling back to object when no single type fits.

Today the grouping path builds its result type from the first distinct key tuple. It passes allDistinctKeys[0] as the sample values to GetGrouppingType, and the comment there lists the failures. An empty key collection throws because index 0 is out of range. A null key value throws when its type is read. A later group whose key has a different runtime type fails in SetValue, because the property was typed from group zero. The root cause is that one sample row stands in for every row.

I want to derive the samples from all groups instead. For each key position I walk every key tuple, skip nulls, and keep the first non-null value. If a later non-null value has a different runtime type, I replace the sample with a plain new object(). Any position still empty at the end gets new object() as well, which covers an all-null column and an empty set. Passing samples keeps the existing GetGrouppingType overload and its type-name-based cache working unchanged. An object sample simply yields an object-typed property, which accepts any value in SetValue. I prefer this to special-casing the index-zero access: guarding only the empty case would still leave the null and mixed-type failures. Once a position has fallen back to object, later comparisons still see a mismatch and reassign object, so it stays object. The loop length is groupCount, which is probably the number of group-by expressions. I need to confirm that every key tuple has at least that many entries.

The Select overload has a different flaw. Its cache signature is made only of field names, and the lookup happens before field types are even computed. So a second Select with the same names but different value types gets the stale type back. Field types come from the first non-null value per field, so a field that is null everywhere keeps a null type and CreateProperty fails on it. I am moving the cache lookup after the type scan, defaulting unresolved fields to typeof(object). The signature will then include each field's type name next to its name, so differently typed shapes get distinct cached types while identical shapes still reuse one. The summary on the generatedTypes cache also needs to say that the key is built from both names and value type names.

Some edge cases remain. The Select scan still takes the first non-null value's type. A column with mixed types across rows is not widened there the way grouping keys now are, so that case can still fail on SetValue. That is separate from the caching and null problems I am fixing. The signature uses Type.Name, so the cache key depends on the short type name rather than the fully qualified one, and I should keep that in mind when reading the cache behavior. The static cache is unsynchronized. That does not change, and I am only altering how keys are formed.

Tests should pin down several behaviors. A group-by over an empty source should return an empty result instead of throwing. Grouping where the first group's key is null should succeed, with the key property typed from the other groups' values. Grouping where keys have different runtime types should give an object-typed key property and correct values. A Select run twice with the same field names but different value types should produce two distinct generated types, and both should populate. A Select with an all-null column, and a Select over an empty set, should each produce an object-typed property without failing.